The vtable builders for our COM server interfaces, starting with the pivot-fields one in excel.excel.server, prepare the VirtualMethodCallback type before creating each callback entry, but they do it through an unclearly named static call, rpe(). That name no longer matches the way the rest of the code readies a type before first use. Other types already use __clinit(). These constructors need to call the same initialization entry point as everything else, so the interfaces keep building and registering their slots. Slot order and callback arguments must stay exactly as they are.

The IPivotFieldsVTBL constructor allocates an array of six VirtualMethodCallback entries. It fills them in order: getApplication, getCreator, getParent, getCount, item and _NewEnum. Before each entry it calls CoInterfaceVTBL.VirtualMethodCallback.rpe() and then builds the callback with this, the method name, a fresh HResult, a parameter array and a return-value index. That index is 0 for the getters and 1 for item. The rpe() call is there only to make sure the callback type is initialized before it is constructed. Its name says nothing about that.

Elsewhere the same job is already done under a clear name. IOleLinkVTBL calls Pointer.OutOnly.__clinit() and Pointer.Const.__clinit() for exactly this purpose, right next to its own rpe() call. The cleanest outcome is for VirtualMethodCallback to be prepared the same way, through __clinit(). I'd rather not add an alias that forwards rpe() to __clinit(). That keeps two names for one operation and leaves the unclear one in use. The call sites are mechanical, so I'll rename them directly. I'll still confirm that __clinit() exists on VirtualMethodCallback with the same no-argument static signature, and that nothing else still relies on rpe().

This file has six call sites, one per slot. I'll replace each in place and leave the surrounding code alone. Array indices, method names, parameter arrays and the trailing return-value indices stay the same, because slot order decides which method a COM call reaches. The repeated call before every entry is redundant once the type is initialized, but I'll keep one call per entry. Collapsing them is a separate cleanup and would make this change harder to review.

The same substitution is needed across the other VTBL builders. Some call it once at the top of the constructor, as IDownBarsVTBL, IDocEventsVTBL, IRefreshEventsVTBL and IRectangularGradientVTBL do. Others call it inside helpers such as CreateCallback, AddGetter, AddSetter, CreateFunction and CreateProcedure. Some files spell the type with the fully qualified global::com.jniwrapper.win32.com.server prefix, but a plain text search for the short form would still match them. I'll search for rpe() in every qualified form. Pointer.ablw() also has an unclear name, but it is a different type and is out of scope. I'll leave it untouched.

For tests, the key check is that constructing IPivotFieldsVTBL with a CoClassMetaInfo succeeds and produces six callbacks in the same order with the same names. The item entry should keep return-value index 1 and the others 0. A broader check that every VTBL constructor runs without error would confirm that no rpe() call was missed. If the build still finds a stale reference, it fails at compile time, which is the cheapest place to catch one.